In the battle chip screen, the routine that fills in the stat labels adds up the pet's attack damage in a local variable called `defense`. The total is written to `damageDisplay` as "Damage: N", so the name says the opposite of what the value is. The existing comment even has to warn "despite its name". This misleads anyone tuning the damage formula, and the label `defenseDisplay` sits right beside it. The variable should be named for the damage it holds, and the comment should drop the warning. Behaviour and displayed values must stay exactly the same.

Right now the method builds a damage figure in an int named `defense`. It starts at 0 and adds a per-stage base: 5 for rookie, 10 for champion, 25 for ultimate, 50 for mega. It then adds `level - 1`, the stored "power" PlayerPrefs value and the pet's own `power`. It adds 20 more when "amorCrest" is above 0 and the pet's `amor` exceeds 999. Finally it scales by battle mode: 0.7 for defense, 1.5 for power, 0.5 for heal, each rounded with `Mathf.RoundToInt`. The result goes only into `damageDisplay`. `defenseDisplay.text` is just cleared to an empty string there. So the name is simply wrong, and the comment has to excuse it.

I'll rename the local to `dano`. That matches the Portuguese naming already used around it, like `petAtivo`, `stageAtual` and `amor`, and it can't be confused with `defenseDisplay`. Renaming the UI fields themselves would reach into serialized Unity references, so the local is the right scope. The comment loses its "despite its name" opening and keeps the worked example. I'm tidying similarly vague locals in other scripts in the same pass, such as `mesa`/`errostaFx` to `clone` and `process` to `sorteio`, but each of those is independent.

Nothing outside the method refers to this local, so no other code needs to change. Every assignment and the final `ToString()` must move to the new name together, or it won't compile. The check is behavioural: for a given stage, level, power, crest/amor state and battle mode, the damage text should match what it showed before. The comment's case is a good spot check: champion, level 11, power 4 gives 24, and 36 in power mode. It's also worth checking mega with the crest bonus in heal mode to confirm the rounding is unchanged.